The network response handlers don't agree on which transport result means a message got through. Some compare against one name, others against different names, and one treats a communication error as success. I want every handler, including the player-info and stranger-message callbacks, to recognise the same success value so that good responses are handled and failed ones are not.

In this menu, ResponseGetPlayerInfo and ResponseSendMsg2Stranger only read the response payload when result equals CSMsgResult.Success. Only after that do they run ssUtil.IsSuccessfulResponse on the server's own result info. Elsewhere the same first check is spelled CSMsgResult.Succeeded in the tutorial end-game handler and CSMsgResult.ECommucation in the MOL payment handler. The ECommucation one probably inverts the meaning. The enum's success case needs to be a single value, and I'm standardising on CSMsgResult.NoError. Keeping several aliases would leave room for the same drift to happen again.

The fix is a mechanical swap of the comparison in every callback. The inner IsSuccessfulResponse checks stay as they are, and so does the MenuLoading.ReleaseObject call before the check in ResponseGetPlayerInfo. Other handlers across the project need the same sweep, and I still need to check that no old name is referenced anywhere else.

A test should pin down that a NoError result reaches the payload handling, and that any other result skips it.